In the grid's dropdown column, every row shows the same selected value instead of the value bound from that row's data, usually the last row's. Each row's list needs to show its own bound selection so that users see and edit the right value per row.

Today the handler adds the very same ListItem instances from columnFixedItemCollection to each row's DropDownList. When binding, it marks Selected on the item found in that shared collection. Because every row's list holds references to the same objects, setting Selected for one row changes it for all of them. Earlier selections probably also stay set. This would likely make every list render the last row's value, or give more than one selected item. The fix is to give each row its own item objects.

I'll add a new ListItem for each fixed item, copying Text, Value and Enabled. Then I'll look up the selection with dps.Items.FindByValue on that row's own list. Clearing Selected on the shared items before each row would still tie the rows together, so I'm not doing that. One case stays as it is: if the bound value matches no item, FindByValue returns null and the call throws. A test should bind rows with different values and check that each list selects its own value and that the fixed items are left unchanged.